The test helper that starts the Python panel-device stub claims that disposing it stops the device, but it does not. Disposing only releases the process handle, so each test has to stop the stub by hand as the last line of its using block. When an assertion fails before that line, the stub keeps running and keeps its serial link and listening address. Later tests then see a stale device or an extra port. Leaving a test's device scope should always stop the stub, whether the test passes or fails.

The helper `Device(params string[] args)` launches `python3` on `panel_device.py` with the given arguments. It reads one line of standard output, which means the device is serving, and returns the raw `Process`. Tests wrap it in `using (var device = Device(...))` and call `Stop(device)` at the end of the block. `Stop` sends TERM through `Signal`, which runs `kill`, and then waits for the process to exit. The doc comment says disposing stops the stub, but `Process.Dispose` only frees the handle and leaves the child running. The using blocks give a false sense of cleanup.

The real cleanup is the `Stop` call, and it only runs if every assertion before it passes. When `Assert.Equal` throws in, say, `GetOverEthernetFillsFieldsFromTheDevice`, the stub survives and keeps its link, probably `/dev/ttyACM0` by default. Then `ClickingComPortListRebuildsItAndKeepsThePick`, which asserts that `/dev/ttyACM0` is `Items[0]`, or any serial test, can talk to the leftover stub or fail in confusing ways. The failure cascades away from its cause. The nested case is worse: if the inner block throws, both the added and the picked devices leak.

I want the stop to live in `Dispose`, so the using statement does what the comment already promises. I'll turn `Device` into a small private sealed class that implements `IDisposable`. It holds the `Process`, starts the stub and waits for the ready line in its constructor, and exposes `Signal(string)` as an instance method. `Dispose` sends TERM, waits for exit, and then disposes the `Process`. I considered a try/finally in every test, but that repeats the same pattern everywhere and is just as easy to forget. Subclassing `Process` isn't practical, and a wrapper returning an `IDisposable` closure would still need a way to reach the pid for signalling.

Call sites get simpler. Most tests never touch the device after starting it, so they can write `using (new Device(...))` with no variable. `GetOverSerialFillsFieldsOrResetsWithoutAnswer` still needs the instance, because it sends STOP to freeze the stub, clicks refresh to provoke the timeout, and then sends CONT. That becomes `device.Signal("STOP")` and `device.Signal("CONT")`. Every trailing `Stop(...)` call goes away, including both in the nested port-list test, where the inner using now disposes before the outer one.

There is one edge case. If an assertion between STOP and CONT throws, the stub would stay stopped. Here CONT comes right after the click, before the assertions, and `Click` probably doesn't throw on a timeout since the form shows it in a tooltip. Even if it did, TERM to a stopped process is generally held until it is continued, so `WaitForExit` could hang. I'll keep the existing order, which puts CONT before any assertion. `Dispose` could also run twice in theory, but every call site disposes once. The constructor still blocks on `ReadLine`, which is unchanged.

As a check, the existing tests should pass unchanged in meaning. The thing worth pinning down is that a failing assertion inside a device scope no longer leaks a stub. A later test that enumerates ports should then see exactly the links its own devices create. I'll confirm this by temporarily breaking one assertion and running the suite, to see that the port-list test is unaffected.